The copy helpers across the Teradata AST node classes, including TdGt's evaluation and binary copy overrides, are cluttered with casts that add nothing, such as casting a plain null to a nullable alias Option. This makes the code noisy and harder to review. The casts should go, with copy behaviour and the alias handling left exactly as they are.

In TdGt, CopyEvaluationOperation and CopyBinaryOperation both delegate to the public Copy that takes left, an Option<SqlQuantifierAlias>? alias, right and a tracker token source, passing a null explicitly cast to Option<SqlQuantifierAlias>?. A null nullable Option means "not given", so Copy keeps the node's existing alias instead of clearing it, which is the whole point of the nullable wrapping. The cast only restates the parameter type. I'm dropping it and passing a bare null, as the sibling comparison node and the other node classes are doing for their own redundant casts on defaults, return values and TrackCopy arguments.

The one thing to check is overload resolution. The call has four arguments, and Copy is declared with new, so any inherited Copy with fewer parameters shouldn't apply. Still, I'll probably confirm that no other four-parameter Copy on TdGt or its bases would now accept a bare null in the second position and make the call ambiguous or bind elsewhere. A test worth pinning down is that copying a TdGt through the base evaluation or binary path keeps its alias.